The bumper, smash-damage pickup and pebble constructors give the marker's texture-centre offset, after rotation by the marker angle, the vague name vOffset2. A reader cannot tell it apart from vOffset. The name should say that it is the rotated offset, the same way in every object, so the placement math reads clearly.

In the bumper constructor, vOffset is half the width and height of the first bumper texture. vOffset2 is that vector rotated by Marker.Angle through Matrix.CreateRotationZ, and mvPosition is Marker.Position plus that rotated vector. The smash-damage pickup does the same with its pickup texture. The pebble does it too, except the sum is divided by GameInstance.PhysicsRatio to set bodyDef.position. The "2" suffix only says that this is a second offset, not that it has been rotated. That makes it easy to mix up the two and add the unrotated one to the marker position by mistake.

I'll rename vOffset2 to vRotatedOffset in all three places and change nothing else. A shared helper for "marker position plus rotated half-size" would cut the repetition, but I'm keeping this a pure rename so the behaviour stays exactly the same. Each rename is local to one constructor, so nothing outside those methods needs to change. A test for this is probably not worth it, but if one exists it should check that positions don't change for a rotated marker.